The schema classes no longer line up with the reshaped IClsDataDefinition interface. This one, like the hunt group and billing report base classes, still binds to the old members. It also leaves its meta-properties, table name and field list unreachable through the interface.

The project should build again. Code that works only through IClsDataDefinition should get the same table name, field collection and meta properties that each schema class already exposes publicly.

Right now the class implements IClsDataDefinition by mapping four members. DBFields maps to IClsDataDefinition.DBFields, TableName to TableName, Description to Description, and VisibleToUser to VisibleToUser. GetMetaProperties is a plain public function with no Implements clause. The interface now probably names the field collection DataFields and the table member TableOrViewName, and includes GetMetaProperties. It probably no longer declares Description or VisibleToUser, so every one of those old Implements clauses breaks the build.

I'll keep the public names DBFields and TableName and only retarget their Implements clauses. Renaming the members to match the interface would force changes on every direct caller and on every derived class that overrides TableName. I'll drop the Implements from Description and VisibleToUser but keep both as public members, with VisibleToUser still returning True. Anything that reached them through the interface needs a look. GetMetaProperties gains its Implements clause.

Several base classes need the same treatment. These are the hunt group, office hunt group, hunt group member and billing period report bases, plus another switch schema base. One of those qualifies the interface with its full namespace.

DBFields behaves as before: it fills on first use and stays cached. A test should cast an instance to IClsDataDefinition and check three things. DataFields must return the very same collection object as DBFields. TableOrViewName must equal the concrete TableName. GetMetaProperties must yield an ActionClass containing "BillingReportConfiguration".